The battle-mode panel (difficulty, map list, fighter slots and list, start button, and the locked menu button that opens it) is built twice, by hand, in two test scenes: once for the modes menu and once for the network scene. The two copies have already drifted apart in names, children and buttons. The main menu scene that the game itself registers has no battle-mode panel at all. I want one wiring of this panel, matching the designer's setup, used by both test scenes and present in the main menu. That way every test and the running game exercise the same UI.

The network scene makes a bare "BattleMode" object with no canvas parent and puts UI_BattleMode, UI_Server and NetworkView on it. Its own DataTemplate helper then fills in a map entry named "Mission" and a "Slot" template with two images, and the scene adds slot parents, an "Icon" template and a "Start" object with no Button. The modes menu builds a much fuller panel. Its panel has a locked BattleModeButton with Lock and LockInfo, a DifficultyButton wired to UI_DifficultySet, a ScrollRect map list, a CharacterList holding the icon template, and a Start button wired to UI_StartGame. The two copies differ in structure, for example "Mission" against "Map" and Leave/List against Leave/Arrow. So a UI_BattleMode test passing in one scene says little about the other, and nothing about the main menu, which lacks the panel.

The fuller modes-menu version is the one to keep. I'll move it into the shared scene builders next to the main menu's registration and have the main menu call it. Both test scenes will then call it too. Clickable has to move there as well, because the play-side builder needs it. SceneParts.Pressable will call the moved Clickable. The modes menu still needs its own handles, and it can read them from the built panel. BattleModeButton comes from ButtonData_BattleMode.UI_Button[0], Difficulty comes from finding "DifficultyButton" under the panel, and BattleStart is the Button on StartButton. That keeps its lookups working without the builder having to return a bundle of extra references.

In the network scene I now need a Canvas to parent the panel, since the builder puts the open button and its lock data on the canvas beside the panel. UI_Server and NetworkView still go on the panel's own GameObject, so the server and battle mode stay on the same object, and PlayerVsEnemy is still set to Vector2.one. The DataTemplate helper becomes unused and goes. One risk is that UI_Server or the network tests might look up children by the old names ("Mission", the List object in the template). That still needs a look. Another is that the builder's Characters array entries are now constructed fresh rather than only having Parent assigned.

Tests should pin down several things. The modes-menu flows must still find the difficulty, start and locked battle-mode buttons, and the battle-mode button must stay non-interactable with its lock shown until the player card unlocks it. The network scene must still host and join with the shared panel under a canvas. The registered main menu must now contain a working battle-mode panel.